The methods that save and restore which feature checkboxes in groupBox功能 are ticked are named as if they handle "recursion" state. They actually persist the on/off state of the feature boxes. Separately, the routine that launches a child process stores its standard-error output in a variable named as if it held standard output. Both names mislead anyone reading the startup, checkbox and process-output code. I want the names to say what the code does, with comments kept in step, and no change in behaviour or in the saved file format.

Right now the form's startup path calls 恢复递归状态 before any setting is read. That method checks whether the state file under Store.SettingsDirectory() exists, reads it into an array, and ticks each box in groupBox功能 whose text matches an entry whose first part equals Str.GetString44. Every feature checkbox's CheckedChanged handler, from checkBox去水印 through checkBox声音变调, calls 保存递归状态. That method walks groupBox功能.Controls and writes one entry per box, keyed by the box text. Nothing in either method deals with recursion. The word "递归" is simply wrong for what is stored, which is feature on/off state. A reader looking for where feature selections persist would not think to look under that name.

The fix is a rename to 保存功能状态 and 恢复功能状态. The new names follow the groupBox功能 naming the controls already use, and the existing summary already talks about "every feature box". I am keeping the method bodies, the file name from Str.GetString43, the entry format and the Store.ha filter exactly as they are. Users' existing state files must keep loading, so this stays a pure identifier change. I considered going further and folding the thirteen identical CheckedChanged handlers into one shared handler. That would touch the designer wiring through 设置功能复选框 and goes beyond a naming fix, so I am leaving the handlers as separate methods that each call the renamed save method.

Every reference has to move together. That covers the call in the startup method, the thirteen handler bodies, the doc comment on the restore method that points back at the save method, the startup comment about CheckedChanged rewriting the file, and the summary on 设置功能复选框, which lists both methods as matching on the checkbox text. A rename that misses a comment would leave a dangling name that no longer exists. Both methods are private, so callers outside this class are unlikely, but I still want a project-wide search for the old names before I finish, in case something such as reflection refers to them.

The second misleading name sits in the process-probing routine. It redirects output, reads all of myP.StandardError with ReadToEnd before WaitForExit, and stores the result in stdoutStr. The comment right above already says standard output is redirected but never read. So the variable name contradicts both the code and its own comment. I am renaming it to stderrText and updating the three Regex.Match calls that use Str.GetString187, 188 and 189. The order of reading before waiting stays, because that order keeps the child from blocking on a full pipe.

There are some edge cases to keep in mind. The restore still runs while the boxes' CheckedChanged handlers are live. Each Checked assignment triggers a save, and that is fine only because the restore reads its data into an array first. The rename does not change that order, and I must not reorder the startup lines while editing the comment. Since the box text is the key, renaming a checkbox label would still drop its saved state. That is existing behaviour and is unaffected here.

For verification, a build must succeed with no remaining references to the old identifiers. A manual or automated check should tick a few feature boxes, restart, and confirm the same boxes come back ticked from a state file written before the rename. That pins down that the on-disk format is unchanged. The media probe should still pull the same three matches out of stderr for a known input file.